The point adorner's Loaded handler subscribes to the points collection, the Location and Size property changes, and the chrome's style-change event every time it runs. Loaded can fire again when the element is re-added to the visual tree, so each later load adds duplicate handlers and the adorner does redundant or repeated updates. Subscriptions should be made once per adorner.

In the Loaded handler, after the early return, I hook OnPointsCollectionChanged to the Points.CollectionChanged of the AbstractGObjectWithPoints, register OnModelPropertyChanged on _gObject.Location and _gObject.Size, and register OnMarkerStyleChanged on the TemplatedParent cast to ResizeRotateChrome. None of this is guarded. The comment right below already says Loaded can fire again on re-adding to the tree, and the thumbs are created only on the first load, but the subscriptions still happen on every load. So each re-add stacks another copy of every handler.

The simplest fix is to reuse the existing _isInitialized flag, which probably guards the thumb creation below and is set there. I wrap the subscriptions in the same !_isInitialized check. Unsubscribing in Unloaded would be the other option, but the RegisterOn... methods may have no matching unregister call, and the thumb logic already follows a once-only pattern. I still need to check that _isInitialized is only set after this block runs, so the first load still subscribes. A test should load, unload and reload the adorner, then change a point, the Location, the Size and the marker style, and confirm that each handler runs exactly once.